When a `ComputeValues` callback replaces its output array with a new one instead of filling in the one it receives, both Runge-Kutta integrators lose the integrated components of the step result. Those components come back as zeros. Integrated components should stay intact no matter how the callback supplies its computed values, so mixed integrated/computed systems solve correctly.

Right now, both integrators (the generic tableau one and the fixed Cash-Karp-style one) hand `yout` straight to the `values` callback by ref, after the integrated components have been written into it. The delegate takes `ref double[] yOut`, so a callback can legally assign a fresh array. When it does, `yout` is rebound to that array, and every component the callback leaves alone is lost, including the integrated ones. The end-point comment in the fixed integrator assumes the callback writes into `yout` in place. Nothing in the signature enforces that.

I'll have the callback write into a separate scratch array, `_yComputed`. After the call, I copy only the entries flagged in `_computed` into `yout`, so boundary-condition results still override the integrated end point as before. The copy runs even when the values call is skipped because an earlier call already succeeded. That relies on `_computed` and `_yComputed` still holding that earlier result, which I need to check. Both integrators need the same treatment, and `_yComputed` has to be allocated wherever the other work arrays are sized. The test should integrate y0' = 1 with y1 = 2·y0 from a callback that allocates a new array, run it on both integrators, and require y0 = 1 and y1 = 2 at x = 1.